The Chen ERD connector tool for attributes misreports what it creates. Its element-type queries return the attribute shape types (ErdChenAttribute and ConcreteErdChenAttribute), not the connector types, so anything that inspects a tool's element type to look up or filter what it creates gets the wrong answer. The ERD Chen tools also still live in the old DiagramTools and Canvas namespaces, and each is constructed in its own ad-hoc way. They should follow the shared diagramming tool framework so they can be created and configured like every other tool.

Today ErdChenAttributeConnectorTool takes a CanvasProcessor and a stereotype string, with a second constructor that passes null. In its creation method it builds an ErdChenAttributeConnector wrapped in ConcreteErdChenAttributeConnector and adds the stereotype only when it is not null or empty. Its two type queries, though, return typeof(ConcreteErdChenAttribute) and typeof(ErdChenAttribute). That looks like a copy from the attribute tool. The sibling relationship tool has a similar slip: it reports ErdChenRelationshipType, an enum, as its element type.

I am moving these tools into ElleRen.Core.Diagramming.Tools.ErdChen and switching the usings to the Core.Diagramming Canvas and Tools.Base namespaces. Every tool constructor becomes (canvas, ToolDefinition, parameters) and is passed through to the base. Tools with extra settings read them from typed parameter objects, for example the participation tool's Type and Multiplicity. I could keep a string-stereotype overload for convenience. But then the old ad-hoc shape would stay alive next to the definition-driven one, so I am dropping the overloads. Stereotype handling goes through the base's AddStereotypeTo. It probably keeps the rule that a null or empty stereotype adds nothing, and I need to check that in the base class.

Every place that constructed these tools with the old signatures, including the stereotype-less overload, has to be updated. So do the registrations that referenced the old namespaces. A test should check that GetElementType and GetConcreteElementType return the connector types. It should also check that a created connector gets the configured stereotype when one is given and gets none when it is empty.